In the message editing page, local variables have vague or misleading names. The MODULO instance is `x`, the MENSAGEM instance is also `x`, and the value passed to GetListaModulo is called `Sistema`. These should read clearly and match the naming used elsewhere in the web forms. Behaviour must not change.

In CarregarModulo a `MODULO` is built into a variable `x`, and an int called `Sistema` set to 1 is passed as the last argument of `GetListaModulo`. Judging by the other pages and the `SITUACAO` field used elsewhere, that argument is probably a situation or status filter, not a system id, so `Sistema` misleads whoever reads it. The save routine also calls `Gravar` on a `MENSAGEM` held in a variable named `x`. Other pages in this project name such instances `objMENSAGEM`, `objEscLocal` and so on, and I'm bringing those pages to the same convention too. So here I rename them to `objMODULO` and `objMENSAGEM`, and rename `Sistema` to `situacao` in lower camel case like other locals.

These are purely local renames. The value 1, the arguments, the transaction handling around `Gravar` and the commit stay exactly as they are. Both variables are local to their methods, so no other code refers to them. No new test is needed. The page should build, load the module dropdown and save a message exactly as before.